Saving reader settings to an ini file and reading them back loses information. A true flag such as IsPCSCMode does not survive the trip. A string property that was never set, such as an unused reader name, still gets written. Collection entries get a generic ToString form rather than a value the reader can parse back. A save followed by a load should give back the same object.

Today the serializer writes every value-type property with ToString, so a bool comes out as "True" or "False". The extract side probably expects integer flags, which is why a saved IsPCSCMode does not come back as true. I'll write bools as "1" or "0" and leave other value types on ToString. That avoids changing how numbers and enums are written, which a broader rule for all value types would do. String properties are written even when they are null. I'll skip the write in that case so an unset name leaves no key behind, the same way the value-type branch already skips nulls. For dictionary entries, ToString gives text the parser may not accept. Where the entry implements IParseInvertForNoneValueTypeConvertHelper, I'll use its ConvertToString instead, so each type owns its inverse format. Entries that don't implement it keep using ToString.

A test should pin down the round trip. Serializing a CyvelixCarReaderInfo with IsPCSCMode set to true must extract as true. Serializing a PyxCarReaderInfo with only VitaleReaderName set must return that name, even though its other string properties are null. I still need to check that the extract side reads "1" as true.